The radial gauge scale's rendering code uses local variable names that misdescribe what they hold. The loop over ranges calls each item `gaugeRageSelection`. The ellipse set-up for labels and tick marks names half the dial height `labelExtentBoundsHeightDivBy2`, half the width `dialBoundsWidthFloat`, the squared half-height `theta2`, and the ellipse factor `sinez`. There is also a misspelled `unbounedSpan`. Anyone reading or debugging the label and tick placement math has to reverse-engineer each value. Please rename these so the names say what the values are. Rendering behaviour must not change at all.

The scale's scene-graph code does three related things. It loops over `this.Ranges`, sets each range's scale and fills it into the scene. It places labels on an ellipse derived from `dialBounds`. It places tick marks on that same ellipse. Both the label block and the tick block compute half of `dialBounds.Height` and half of `dialBounds.Width`, square the half-height, and form 1 minus that over the squared half-width. The result is passed to `Geometry.EllipsePointAlternate` together with the half-height and an extent. The arithmetic is fine. The names are the problem. `labelExtentBoundsHeightDivBy2` is just half the dial height and has nothing to do with the label extent. `dialBoundsWidthFloat` is a double holding half the width. `theta2` is not an angle. `sinez` is not a sine. The loop variable `gaugeRageSelection` is a typo-laden name for a range, and `unbounedSpan` is misspelled.

I'll rename these to `range`, `halfHeight`, `halfWidth`, `halfHeightSquared`, `eccentricity` and `unboundedSpan`. The existing comment above the label block already explains the value as "1 minus (h/2)^2 / (w/2)^2". I'll update it to use the new name and leave its worked example and the zero-width note as they are. Strictly, 1 − b²/a² is the square of the eccentricity, not the eccentricity itself. "Eccentricity" is still far closer than `sinez`, and it matches how the comment talks about the quantity being 0 for a square dial. I'll keep the formula exactly as written rather than change it to match the name.

I considered pulling the duplicated half-height, half-width and factor computation into a shared helper, since the tick code's comment says it deliberately mirrors the labels. I'm not doing that here. This task is purely about readability of names. A refactor would widen the change and risk subtle differences between two paths that must stay in lockstep. Renaming both blocks identically keeps them visibly parallel, which serves the same goal.

Each rename has to cover every use inside its scope. In the label block that means the main label point, the two tangent points at `angle - 0.5f` and `angle + 0.5f`, and the `spanMax` line that reads `unboundedSpan`. In the tick block it means the start-extent and end-extent points. All of these are locals, so nothing outside the file is affected. The new names must not collide with other locals in the same method. `range` is a common word, so I need to check that no other variable in that method uses it. The same check applies to `halfHeight` and `halfWidth` in both blocks.

Edge cases carry over unchanged. A zero-width dial still divides by zero and yields an infinity, exactly as the comment warns. A square dial still gives 0. The `unboundedSpan` expression keeps recomputing `dialBounds.Width / 2d` and `dialBounds.Height / 2d` inline rather than reusing the new locals. That is fine for now and is the same arithmetic either way.

Since behaviour must stay identical, the useful test is a rendering regression on a non-square dial, for example w=200 and h=100. It should confirm that label positions, tangent-rotated label angles, tick start and end points, and range geometry all match what the scene graph produced before. A square dial case and a zero-width case are worth pinning too, so any accidental change to the factor computation shows up.